The sub-menu pages for searches/due dates (Ricerche Movimenti / Scadenze) and for the suppliers archive (Archivio fornitori) are empty today. Their entries open nothing, even though the old launcher already offers the same screens. Users should be able to open, from those pages, the ledger search, the change/delete of registrations, the customers' and suppliers' due-date schedules, and the supplier e-invoice import. Each entry should behave exactly as it does from the old launcher, and its dialogs should open over the page the user clicked.

The old launcher's click handlers for cmdScadClienti and cmdScadeForni hold all the logic themselves. That logic is the licence check, BeginStep, building an Accounting3.AccountingForm with an OperationMode from the string table, LoadPeriods, and ShowDialog(Me), then EndStep. Because everything sits in private instance handlers tied to Me, a new menu page cannot reach it. Copying the bodies into the pages would duplicate the licence and step handling and let the copies drift apart. So I move each body into a Friend Shared routine that takes the owner form, RunCustomerSchedule and RunSupplierSchedule, and the existing handlers call them with Me. The order inside each routine stays as it is: the licence check before BeginStep, OperationMode set before LoadPeriods, and EndStep after the dialog.

The same treatment goes to RunStartupChecks, which becomes Friend Shared with an owner. Its navigator loop passes that owner to ShowDialog, and both of its callers, btnModCanReg and the command-line startup path, now pass Me. The e-invoice import gets its own RunFteImport routine, and ShowLedgerSearch becomes Shared. Making these Shared only works if they touch no instance state, so I need to check that BeginStep, EndStep and anything else they call is Shared or module-level.

The pages themselves add CButtons inside a group box styled like the VAT page, and each ClickButtonArea handler calls the matching routine, passing the page as owner to every routine except ShowLedgerSearch, which takes no owner. A test should check three things. Both schedule buttons open the AccountingForm with the right OperationMode. An unlicensed click exits without starting a step. The dialog is owned by the page, and the old launcher still behaves as before.